The proxy-settings dialog's component setup is cluttered with paired "Initialization Start" and "Initialization End" comments around every control and the form itself. The comments are noisy, repeat what the code already says, and follow no convention the rest of the activation code uses. Because groupBox7's block sits inside groupBox6's block and both end markers come in a row, it is also hard to tell where each block really ends. I want each control's setup to be marked only by the control's name, with no end markers, and the dialog's layout and behaviour left exactly as they are.

In the form's initialization method, every control gets a header comment naming the control and its type, followed by "Initialization Start". A matching "Initialization End" comment closes it. This happens for groupBox6, btnProxyHelp, groupBox7, label10, txtproxyport, label11, txtproxyip, btnProxyCancel, btnApplyProxy, radManualProxy, radNoProxy, radautoproxy and the httpProxy form itself. The end markers nest. The groupBox7 end marker comes right after the txtproxyip end marker, and the groupBox6 end marker comes right after the radautoproxy end marker. The form's end marker sits after the final ResumeLayout call. These comments carry no information beyond the property assignments beneath them, and the nesting makes them read like scoping, which C# comments cannot provide.

The goal is a setup block where each section opens with just the control's name, in the familiar Windows Forms designer style, and nothing marks the end of a section. I am changing comments only. No property assignment, Controls.Add call, or event hookup changes. The KeyPress handler on txtproxyport, the Click handler on btnApplyProxy and the CheckedChanged handler on radManualProxy all stay wired as they are. The SuspendLayout, ResumeLayout and PerformLayout calls also stay put.

The activation form next to this one uses the fuller designer layout, with an empty comment line above and below the name. I could copy that here. I am choosing the single-line name comment instead. It drops the noise without adding lines, and it keeps the blank separator lines already between sections. It still reads as a designer-style header, and a later designer regeneration would normalise the framing anyway. I am also not reordering sections to match creation order or grouping children under parents, because that would turn a comment cleanup into a layout-code change.

The edge cases are all about not touching code by accident. Several "End" comments sit directly before a blank line. When I delete them, I have to keep the blank line and not pull the next section's header up against the previous statement. The two double end markers need care so that neither the last txtproxyip assignment nor the last radautoproxy assignment is lost. The form's end marker sits just inside the closing brace after ResumeLayout(false). Removing it must leave the brace and the ResumeLayout call intact. The groupBox7 section has no Text assignment, and that stays as it is. The point is tidiness, not completing anything.

Nothing else needs to change for this file. The sibling activation form is being tidied in the same spirit, with its oddly named group box and handler names made descriptive. That work is separate and does not affect this dialog's fields or handlers. The button there that opens this dialog still creates httpProxy and calls ShowDialog, so this class's name must stay the same.

Because the change touches comments only, the check is that the project still builds and the dialog behaves the same. The dialog should open with No Proxy checked, the proxy IP and port boxes disabled, and the three buttons in their places. Choosing manual proxy should still trigger the existing CheckedChanged handling, and typing in the port box should still pass through the KeyPress filter. It is also worth opening the form in the designer to confirm it still loads. A line-by-line comparison ignoring comments should show no statement changes.